The editor test for clicking Exit infers whether each wall layout should pass from how many walls it has: only the 17-wall layout is expected to pass. That rule happens to fit today's cases, but it cannot express a small layout that should be accepted. I want each case to state plainly whether it should pass, and I want coverage of a short wall run that leaves every open cell connected.

Right now `ExitPassesOnlyALayoutWhoseOpenCellsAllConnect` walks an array of wall lists. For each list it builds a 20×20 map, writes it into the tool's private `map` field, calls `clickExit`, and asserts that `InvalidCount()` stays the same exactly when `walls.Length == 17`. The expectation is tied to the size of the list, not to whether the layout connects. Any new case that is valid but has a different length would be judged wrongly, so I can't add the case I want, walls at (1,1) and (1,2). Those two walls fill a corner-side pair and should leave the open area whole, which makes it a good contrast to (1,2),(2,1), which cuts off (1,1).

I'll turn each case into a pair of an expected `valid` flag and its walls. The loop will deconstruct the pair and assert `valid` against whether the invalid count stayed the same. The four existing cases keep their outcomes: the two-wall enclosure and both full 18-cell lines are invalid, and the 17-cell line is valid. The new corner pair is valid. The final check on `Saved()[10]` depends on the last case saved, which is still the 17-wall line, so I place the new case earlier.